In the enemy manager, the field that holds the target's flattened position is named `targetTransform_noY`. It holds a Vector3 position, not a Transform, so the name misleads readers. Rename it so the name says what it stores. Behaviour must stay exactly the same.

EnemyManager declares a private Vector3 field, `targetTransform_noY`. While the enemy is aiming and not ending its shot, it copies `targetGringo.transform.position` into that field. It then sets the field's y to the enemy's own height and passes it to `transform.LookAt`, so the enemy turns only around its vertical axis. The word "Transform" in the name suggests a Transform reference, which is wrong. I'm renaming it to `targetPosition_noY` and keeping the `_noY` suffix, since that part accurately says the height is flattened.

This is a pure rename. The assignment, the y override and the LookAt call keep the same order and values. I'll keep it a field rather than turning it into a local; that choice is separate from fixing the name. The field is private, so I should only need to update uses inside this class, though a quick project-wide search is still worthwhile. A test, if any, should confirm the enemy still yaws toward the target with its height unchanged.